Every scene test class that builds on WorldTest repeats the same reflection code to reset the program's statics: the dress asset manager, the dress controller and the plug-in manager's init flag. It does this in its constructor and again after each Restart. A fresh world and a restart should already come with those statics fresh, the way a new program start has them, so the test classes no longer need to know about them.

StoreTests has a constructor and a Reboot helper that each call ClearPluginStatics. That helper nulls TallenorDressAssetManager.mSharedManager through ClearStatic and sets GamePluginManager.mInitialized to false by reflection. UiFrameworkTests and SceneTests1 hold copies of the same code, and DressTests clears TallenorDressController.mSharedController along with the asset manager. The copies are drifting apart, and any new test class that forgets them inherits state left by an earlier test. I am moving the duty into WorldTest, which owns the idea of a fresh program start, instead of sharing one helper among the four classes.

In StoreTests, Reboot becomes just Restart followed by Boot, and the constructor goes away. WorldTest probably needs to clear all three statics, including the dress controller that only DressTests reset so far, both when a test world is created and inside Restart. I still need to check that. A test should pin down that the shared asset manager after a Restart is a new instance rather than the old one. It should also check that a reboot after a restart reaches the title scene as before.